The test covering the Default and Joystick control buttons on the controls screen is hard to read and checks too little. It works out which FPS Player component should be disabled through an inverted conditional. It also never checks that pressing a button actually brings up the loading screen before the level loads. I want the test to state plainly which control scheme each button turns on and which it turns off. It should also confirm the loading picture becomes visible when a button is sent, so that a regression there gets caught.

Right now `ControlButtonsChooseTheSchemeOfTheRememberedLevel` loops over pairs of button and "off" component. It uses a `Shows` helper that returns only the `enabled` flag of the `GUITexture` on a named object. After the level loads, it asserts that the screen dump contains "disabled FPS Player" plus whichever name is *not* `off`, picked by a ternary. It then asserts that the dump does not contain "disabled FPS Player" plus `off`. So the variable called `off` actually names the component that stays enabled, which is backwards. Separately, the test checks the loading screen is hidden before the button is sent, but never checks that it turns on afterwards.

I'll carry three values per case, the button, the component that should be on, and the component that should be off: ("Default", "MyFPS", "FirstPersonControl") and ("Joystick", "FirstPersonControl", "MyFPS"). The assertions then read directly: "disabled FPS Player " + off is present, and "disabled FPS Player " + on is absent. The tested behaviour stays the same; only the names stop lying.

To check the loading screen both before and after sending `_Controller`, I need the `GUITexture` itself rather than a one-off boolean. So I'll turn `Shows` into `Picture`, which returns the component. I'll assert `enabled` is false, send the button, and expect "load Loading\n" followed by `enabled` being true. The level-select test already fetches the loading screen's `GUITexture` through the same long cast inline, so it can use `Picture` too. That keeps one lookup path, and no other caller of `Shows` should remain.